The equalizer control still talks to the audio processor through the old BaseEngine graph objects. It checks whether the processor is ready via CurrentGraph.AP_IsPressent, and it turns the spectrum on, off and reads it through Graph. The rest of the app is moving to the ProgDvbEngine layer, so this control has to follow. Opening, refreshing and closing the equalizer screen should keep working: spectrum values while enabled, nothing while disabled, and the controls enabled only when the audio processor is present.

Right now the equalizer control decides whether the audio processor is usable by comparing BaseEngine.CurrentGraph.AP_IsPressent() against EAPState.Ready. It does this in the timer path and when the screen opens. It then toggles and reads the spectrum through BaseEngine.Graph.ApSpecterEnable and ApSpecterGetValues. Closing turns the spectrum off. The refresh treats a null spectrum result as "no spectrum" and re-syncs IsControlsEnabled when that differs. The popup and scheduler code are already being moved onto ProgDvbEngine and the new scheduler types, so the graph-based audio calls are the odd ones out.

I'll import ProgDvbEngine and swap each call for its engine equivalent. AV.IsAudioProcessorPressent() replaces the state comparison and already returns a bool, so both spots that set _isPresent and _timer.IsEnabled stay simple. AudioProcessor.ApSpecterEnable and ApSpecterGetValues take the same arguments as before. ApSpecterEnable reads the current processor settings, flips only the spectrum byte and writes them back, so the equalizer and AGC flags are kept. ApSpecterGetValues clamps the count to at most 64 and returns null when the engine gives nothing. That keeps the control's existing null check meaningful without any change to the surrounding logic. The try blocks around enable and refresh stay as they are, so engine errors are still swallowed.

A test should confirm that the spectrum is null after disabling. After enabling, it should return exactly the requested count (50 values for 50). Presence should read true while the spectrum is on. Equalizer bands and preamp should round-trip, and volume should too, since the volume popup shares this layer.